Recurring-event edits and deletes use scope names that don't agree with each other or with how people think about them: "single", "this occurrence", "after and future". The calendar should use one vocabulary, matching the choices people see: this event, future events, all events.

Today the AI tools' change and delete paths call Store.UpdateEvent and Store.DeleteEvent. They pick RecurrenceScope.AfterAndFuture when wholeSeries is set and RecurrenceScope.ThisOccurrence otherwise. Elsewhere, CalendarStore uses RecurrenceScope.Single for the one-event case, both when it forces the scope for a non-repeating local entry and when Members short-circuits. That makes three names for two ideas. I'm settling the enum on ThisEvent, FutureEvents and AllEvents, so every caller has to move to the new names, including these two in the tools.

The key point is to keep behaviour exactly as it is. wholeSeries has always meant this occurrence and the ones after it, so it maps to FutureEvents, not AllEvents. Switching it to AllEvents would quietly start rewriting or deleting past occurrences. For non-repeating events, the store still forces the single-event scope, so nothing changes there.

Other call sites of the old names still need a look so the build stays clean. Tests should pin down two things for a daily series: ThisEvent moves only one occurrence, and FutureEvents splits the series at the chosen occurrence.